The presenter for the organization / credential authentication factor tree-node assign view does not handle that view's own events. User actions in the view therefore have no handler in the presenter. The presenter needs to respond to these view-specific events so the assign screen works as users expect.

Today OrganizationCredentialAuthenticationFactorTreeNodeAssignViewPresenter derives from the generic TreeNodeAssignViewPresenter over IOrganizationCredentialAuthenticationFactorTreeNodeAssignView. It also implements its own presenter interface. That covers the shared assign behaviour, but nothing ties the presenter to an events contract specific to this view. The pattern here is probably that a view calls back into an events interface on its presenter. Without one, the view has no typed callback target for its own actions.

I'll have the presenter also implement a new IOrganizationCredentialAuthenticationFactorTreeNodeAssignViewEvents interface. I prefer that to widening the existing presenter interface or the generic base, because it keeps the view-to-presenter callbacks separate and leaves the other assign presenters alone. The interface has to be defined. The view probably needs to hold a reference of that type and raise its calls through it, and the presenter needs the matching handler methods. A test should check that each view event reaches the presenter and produces the expected tree or assignment update.